In the progress loop that estimates time remaining, the variable holding average ticks per written frame is called `fps`, which suggests frames per second. That misleads readers about the calculation. Rename it so the estimate's arithmetic reads correctly, without changing behaviour.

Right now the loop takes `DateTime.Now` into a local `now`. It divides the elapsed ticks since `startTime` by `progressBar1.Value` and stores the result in `fps`. It then multiplies the frames left (`Maximum - Value`) by `fps` to get `remainingTime` for `label_remaining`. The value is ticks per frame, which is the inverse of what "fps" means. The comments already describe it as average ticks per frame, so the name contradicts them. Someone could "fix" the maths by inverting it.

I'll rename it to `ticksPerFrame`. I'll also inline `DateTime.Now`, because `now` is used only once. That reads the clock once, as before, so the result doesn't change. Division by zero stays ruled out because `PerformStep` runs first and the comment notes Value is at least 1. Nothing else refers to the local. A test, if any, would only need to confirm the remaining-time label is unchanged. With the comment's example, 15 frames left at 2 seconds per frame still gives 30 seconds.